The linear calibration steps still take CommandType from the old Client.Enums and use its legacy names, such as CAL_POINT_1_SET_WEIGHT. Other steps use differently named members for the same kinds of operations. We want every calibration step to use one shared command enum with consistent names, so the device commands are defined in one place and do not drift between client copies.

This step handles the first linear calibration point. It sends the entered weight with RequestCommandSetAsync using CAL_POINT_1_SET_WEIGHT. If that response is valid, it asks the device to record the point using CAL_POINT_1_COUNT. When the step becomes active, it reads the stored count through GetLinearCounts with CAL_POINT_1_GET_COUNT to decide whether Skip is offered. All of these members come from Client.Enums. The fix is to import Core.Enums and use LinearOneWeight, LinearOneCalibrate and LinearOneCounts. The sibling steps for points two, three and five follow the same pattern with the matching number. Point four moves from SetLinearTestWeight, RecordLinearPoint and GetLinearPointFourCount to the Linear-Four names, so the scheme is uniform across points.

I could add aliases to the old client enum instead. That would keep two sources of truth, so I change the callers directly. The control flow stays the same: the weight is still sent as ToString text, and Skip is still enabled unless the count equals exactly zero, with null also enabling it. I should still check whether anything else references Client.Enums.CommandType. A test should confirm that each point step dispatches the expected weight, calibrate and counts commands in order, and that a zero count keeps Skip off.